The game's scene control still builds plain engine scenes. Because of that, none of the game-specific scene behaviour runs when the player enters a scene, such as its own UI show logic that hides the fight screens on exit. Entering a scene should give the game's own scene type.

GSceneControl extends SceneControl but only adds matchmaking handling: an id 3 success becomes event 1026, id 1 is auto-accepted after 1000, and an id 1 timeout picks a client scene only while BaseSetting.useClientSceneForMeleeTimeOut is set. It never says which Scene class to build, so the base control's default is used. That means GScene and what it carries, such as the gUIShow field holding GSceneUIShowLogic, never come into play. That logic's dispose is now meant to hide GGameUI.fight and GGameUI.fightOver when the scene goes.

I'll override the createScene factory so it returns a new GScene. I'm not doing a type check or cast at the call sites. The factory is the hook SceneControl offers, and it keeps every entry path, including the melee-timeout client scene, on the same type. I'll note this in the header comment.

A test should check that the control hands out a GScene. It should also check that leaving a scene hides both fight screens.